When an activity's daily time window has already passed, the countdown shown to players is wrong. It counts toward tomorrow's end time instead of tomorrow's start time. It should report the seconds until the window next opens, because that is when the activity becomes available again.

IsInLimitTime packs the server clock as hour*100+minute and compares that value against startTime and endTime, both ends inclusive. On a miss it returns leftTime in seconds. In the branch where value > endTime, the code adds 2400 to endTime and then subtracts the current hour and minute. So it measures the time until tomorrow's end of the window, not tomorrow's start. Any countdown or "opens in" display built on this value overshoots by the length of the window. The fix is to use startTime+2400 in that branch. That lines it up with what the value < startTime case presumably computes, only shifted by a day.

I'm keeping the existing hour/minute split arithmetic rather than converting to total minutes. The minute difference can go negative, but it is multiplied by 60 and added to the hour part, so the sum is still correct. The doc comment needs to say that leftTime on a miss is the time until the next start, tomorrow's once today's window has closed. Tests should pin down a few cases. With a 1000–1400 window at 1500, the result should be 19 hours. At 1401 the same branch applies. Exactly at 1400 the function should still return true with leftTime 0. Callers that relied on the old value probably need a look.